The tender loader in the configuration activities is still written against the old store data layer and configuration. It reads tenders through the old repository call, matches cards by EOD tender id, and uses the old bank and transaction code fields. It also publishes to the old configuration holder. Now that the activities run on the new store model, this loader must still load every tender and card record and link each pair by tender id. It must then apply the per-tender card rules and publish the result to the configuration, so the point of sale and management program see correct tenders.

Today the activity fetches tenders with TenderRepository.GetEntities() and card records with GetCardEntities(), converting each to a Tender. It then links the two sides both ways by comparing EodTenderid on the card with EOD_TenderID on the tender. After linking, a callback runs for each tender. When the card's TLOG is 1, the callback copies the card's BankNumber into Bank and pushes TransactionCode onto the linked EFT tender. It pushes TransactionCode the same way when the card is an EFT device that supports EFT. Finally the list is assigned to Configuration.Tenders. Those names belong to the old data layer and the old configuration, and the new model has none of them.

I am keeping the structure and only rebinding names. Tenders come from TenderRepository.All(), both link directions compare TenderId, the bank number now goes into CardGroup, and Code replaces TransactionCode. The list is published as a LinkedList<Tender> to CyraVelConfiguration.Tenders, which is probably the collection type that configuration expects. I could rewrite the linking as a dictionary join, but I won't: that would change behaviour for duplicate ids, where FirstOrDefault keeps the first match. The callback must still run after linking because it reads CreditCard and EftTender, and a tender with no card still gets a null CreditCard. Building the linked list from the list keeps load order. The Tender DTO needs the card link and card-setting properties this relies on. SaveTenderActivity matches on Id against TenderId, so the key stays consistent.

A test should load a tender and a card that share a TenderId and check that each side reaches the other. A tender with no card should end up with a null CreditCard. When TLOG is 1, CardGroup should take BankNumber and the EFT tender should receive Code. When the card is an EFT device that supports EFT, Code should also be copied. The published configuration should hold every tender in load order.